The document-type enumeration in clsInfoComprasVentas.Tipos has been reorganised into receivable and payable names. Sales are now Ventas, and the several return and credit-note variants are folded into NotaCreditoCXC. This receipts form still refers to the old names, so the project no longer builds. The form needs to work against the new type names with the same behaviour as before: payments are registered as sales, the customer receipt report opens, and selected returns still count as negative amounts against the total. Cashiers depend on those totals being right.

This form touches the document type in four places. When it registers a payment, it builds the payment info with the type set to Tipos.Venta. When it loads each selected grid row, it calls CargarCompraVenta with Tipos.Devolucion if the row's Tipo cell reads "2", and with Tipos.Venta otherwise. After the document is loaded, it adds the amount to _ArrMontos and dMontoTotal, negated when ICV.Tipo is Devolucion or DevolucionSalvado. Finally, it asks clsUtilidades.ObtenerRptReciboCXC for the receipt report with Tipos.Venta.

The enumeration has been renamed underneath all of this. Venta becomes Ventas, and the return variants collapse into NotaCreditoCXC. Other forms moving in step show the same mapping: Devolucion, DevolucionSimplificada, NotaCreditoVenta and NotaCreditoVentaTarjeta all go to NotaCreditoCXC, and NotaDebitoVenta goes to NotaDebitoCXC. None of the old members exist any more, so this file cannot compile until every reference moves.

The fix is a straight one-to-one substitution that follows the convention the rest of the project uses. Venta becomes Ventas in the payment registration and the report lookup. Devolucion becomes NotaCreditoCXC in the typed load. Both Devolucion and DevolucionSalvado become NotaCreditoCXC in the negation test. That test then compares ICV.Tipo against the same member twice. It still negates exactly the documents that are now typed as credit notes, so I keep its shape to stay consistent with the sibling forms. It can be reduced to a single comparison later.

I considered reworking the row check to compare the Tipo cell against the enum's integer value instead of the literal "2". I leave that out of this change to keep it mechanical. One thing still needs a look: whether NotaCreditoCXC's underlying value still matches what the grid writes as "2". If it does not, returns would be loaded with the Ventas type. The ICV == null fallback, which loads the document by id alone, would then probably still find them. Their ICV.Tipo, however, might not equal NotaCreditoCXC, and they would be summed as positive. I also want to confirm that documents previously stored as DevolucionSalvado are now read back as NotaCreditoCXC. Otherwise they would stop being negated.

A test should select one sale and one return and check the total. The comment's example, a sale of 1000 and a return of 200, must still give 800. The test should also check that the return's entry in _ArrMontos is negative, that the registered payment carries the sales type, and that the receipt report still resolves for the sales type. Other forms that reference Tipos have the same compile break and move together with this one.